At shutdown, QuitWriters can end up writing queued log messages from two threads at once. If the writer thread is still busy when the 15 s wait runs out, the calling thread starts emptying the same queue while the worker keeps going. Messages can then reach the loggers out of order or concurrently. The queue should be flushed by the writer thread alone, so that everything queued before shutdown is written once, in order, before the loggers are told to quit.

Right now WriterWorker loops while quit is false and sleeps 100 ms between passes. When it sees quit, it exits without touching whatever is still in logMessageQueue. QuitWriters sets quit, joins the writer for up to LOGGER_THREAD_JOIN_TIMEOUT, then dequeues the rest and calls WriteContextToLoggers itself. That is fine when the join succeeds. When it times out, though, the worker is still inside its inner drain loop, and two threads pull from the queue and call the loggers in parallel. Ordering is lost, and loggers get concurrent calls they probably don't expect.

I'd rather give the final drain to the worker than add locking around the dequeue. I'll make the loop read quit into a local at the top of each pass, drain the queue, and stop after the pass in which that local was true. Because quit is read before the drain, anything queued before QuitWriters set the flag gets written in that last pass. I also skip the sleep on that pass so shutdown isn't held up for nothing. QuitWriters then just joins and moves on to quitting each logger. If the join times out, the worker may still be draining while the loggers are told to quit, but at least nobody writes in parallel with it. The class comment on quit and the QuitWriters summary need to say this. A test should queue several messages, call QuitWriters right away, and check that each one reaches the loggers exactly once, in order, and only from the writer thread.